Validating a project crashes with a null reference when a subinstallation has no inverter assigned. This happens, for example, when a design is saved before an inverter is chosen. Validation should handle such subinstallations gracefully instead of throwing, so projects in that state can still be loaded and checked.

AdjustInverterType reloads the inverter from InverterTypeDb using subinstallation.Inverter.ID, which is taken from the XML. Right after that, if ACPowerCutoff is 0, it copies Inverter.PInvACmax into the cutoff. Both steps dereference Inverter without a check. A subinstallation that has no inverter therefore throws before validation can report anything useful.

The simplest fix is to guard both uses. I skip the database lookup when Inverter is null, and I add the same null condition to the cutoff default, so ACPowerCutoff stays at 0 when there is no inverter. I am deliberately not inventing a placeholder inverter or a default cutoff value. Whether a missing inverter should be flagged through ValidationState probably belongs to other rules, and that still needs a look. There is a second risk: GetInverterType might return null for an unknown ID, and the new guard before the cutoff would cover that case too. A test should validate a subinstallation with a null inverter and a 0 cutoff and expect no exception and an unchanged cutoff. It should also confirm that a present inverter still sets the cutoff to PInvACmax.